Every command request stays in the server's pending-request map forever, even after its result is published. A long-running server therefore accumulates entries without limit, and a duplicate or late result for an already-answered request is still delivered to the requester. Completed requests should be forgotten once answered.

Right now, when a command is requested, the callback is stored in _processing under its requestId before the session is notified, so a result that arrives immediately can still find its requester. The comment there says outright that entries are never removed. PublishCommandResult looks the entry up with TryGetValue and invokes NotifyCommandResult, but the entry stays. The map therefore grows with every request. The comment on PublishCommandResult claims a late or duplicate result is dropped, but that only holds for unknown ids, so a second result for a known id still reaches the callback.

I'll switch the lookup to TryRemove, which is atomic on the concurrent dictionary. A separate remove after the get would open a race in which two concurrent results both pass the lookup. With TryRemove, the first result both claims and clears the entry, and any later one finds nothing. A stored null callback is also removed and ignored. I'll update the request-side comment to say who removes entries. Tests should check that a first result is delivered once, a duplicate is not, and the map is empty afterward.